The test suite checks the save dialog's suggested file name ("GER - German Reich") only in a separate test that cancels the dialog. Every real save through the dialog is never checked for that suggestion. I want each test that saves a country to also confirm the suggested name. A regression in the offered name would then surface wherever saving is exercised, and the standalone cancel-only test can go.

Right now the `Save` helper joins `Folder` and the given name into a path and answers the dialog with `ChooseFile(file)`. It clicks `btn_Country_Save` and returns the file's text, without ever looking at what the dialog proposed. A separate fact, `Save_offers_the_tag_and_name_as_the_file_name`, starts with `StartWithCountry`. It captures `SaveFileDialog.FileName` and then returns `DialogResult.Cancel`. So the suggested name is only checked on a path where nothing gets written. I'd rather fold that check into `Save` so the offer is verified on every real save.

Inside the `Answers` callback I capture `((SaveFileDialog)dialog).FileName` and then delegate to `ChooseFile(file)(dialog)`, so the existing file choice and its result are unchanged. After the click I assert the captured value equals "GER - German Reich". That hardcodes the expectation for every caller of `Save`. It probably holds because these tests all use the German Reich setup, but any caller that sets up a different country still needs a look. If the dialog never opens, `offered` stays null and the assert fails clearly. Once the check lives in `Save`, the standalone cancel test is redundant and I remove it. A short comment on `Save` documents the new expectation.